When registration or OTP verification returns a new access token, the app stores the token but not when it expires. Later code that checks whether the token is still valid then works from a stale or missing expiry. Both flows should record the token's lifetime so expiry checks stay accurate.

In both the registration call and the OTP verification call, the service stores response.AccessToken on _authProvider before returning. The comment explains the ordering: the token is written first so the next authenticated call carries it, and if the handler throws, the old token stays. What these paths never set is the provider's ExpiryDate. Any code that decides whether to refresh or re-authenticate from that date probably sees an old or default value after one of these flows. The response already carries ExpiresIn, so I set ExpiryDate to DateTime.Now plus that many seconds, right next to the token assignment.

The new line goes after the token write and still before the return. That way a failed call leaves both the token and the expiry untouched. I use DateTime.Now rather than UtcNow, and I still need to check how other code compares against ExpiryDate so the two stay consistent. A test should confirm that after a successful OTP call the expiry is roughly now plus ExpiresIn. It should also confirm that a failing call leaves both values unchanged.